Tidy up the discussion-roll presenter, which holds a few throwaway temporary variables. Converting HTML subject bodies to text and fetching the discussion board list each pass through a local that adds nothing. Behaviour must stay exactly the same, with less noise for readers.

In the loop over dtbTopSubjects.Rows, each non-empty Body is run through GetTextFromHTML. The result goes into strTemp, which is declared outside the loop, and is then written back with SetField. DiscussionList declares lstRollBoard, assigns it from model.GetListDiscussionBoard(), and returns it. Neither local is read anywhere else, so both are pure ceremony. I will pass the GetTextFromHTML result straight into SetField and have DiscussionList return the model call directly.

The behaviour does not change. The null/empty check on body stays as is, and GetTextFromHTML is still called once per qualifying row. I am keeping the body local because the check and the call both use it. There are no callers to update, since the signatures stay the same. The existing tests should still pass: a row with HTML in Body comes out as plain text, empty or null bodies are left alone, and DiscussionList returns what the model supplies.